When the Pharadeus wall is blown open by the egg, its debris pieces tumble as they fall. If the player leaves the scene and the boss is still undefeated, the wall comes back with each piece in its original position but still at whatever angle it landed. The reset wall should look exactly as it stood before it fell.

In Awake the component stores only the world position of each debris piece in originalPositions. The reset path loads the saved game and, if Faradeus is not yet defeated, moves every piece back to its stored position and then calls TurnOnFast. Rotation is never stored, so a piece that was spinning while it fell keeps its final orientation. That is the whole cause. I'll capture a parallel originalRotations array in the same Awake loop and restore transform.rotation next to position. I'll store world-space rotation rather than local, to match how position is already handled. The defeated branch calls TurnOffFast and needs no change. I'll also update the Awake comment so it mentions rotations.

The test should let the wall fall and give a debris piece some angular velocity so it really turns. It should then turn the scene on and off again, and assert three things: the piece is active, it is back at its starting position, and its rotation is identity within a small angle tolerance.